The "circuit connection up" and "circuit connection down" log lines give only the circuit id and the URI. When several windows are open, nobody can tell which window a connect or disconnect belongs to. Both lines should also carry the window id from the circuit context.

Right now OnConnectionUpAsync and OnConnectionDownAsync each log one line with circuit.Id and SafeUri(). When I trace a reconnect or an unexpected drop, I can't tie that circuit back to a window. The circuit context carries a WindowId, so the simplest fix is to append it to both messages as ctxWindowId=. I'm not adding a separate log line. Keeping it in the same line means one grep finds the circuit id, the URI and the window together. The ctx prefix makes clear the value comes from the circuit context and not from the circuit itself.

I need to confirm that circuitContext is reachable in this handler and check how its lifetime is scoped relative to the circuit. The WindowId may also not be set yet when the connection first comes up. In that case the line just shows an empty value, and that gap is itself worth seeing. I should also check whether any other overrides in this handler would benefit from the same field. A test should pin down that both messages include ctxWindowId= with the context's current value.